Some local variable and handler names in the mDNS answer-building code and the destination handling are misleading or break naming conventions. The NSEC record variable and the HTTP service PTR variable are misnamed, and the destination property-changed handler uses lower camel case. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the mDNS answer construction, the NSECRecord is held in a variable called `nactRecord`, which looks like a typo for "nsec". The PTR record that maps `_services._dns-sd._udp.local` to `_http._tcp.local` is called `txtPTR`, even though it has nothing to do with the TXT record built just above it. That name sits confusingly next to `txtRecord`, `httpPTR` and `rtspServicePTR`. I'm renaming them to `nsecRecord` and `httpServicePTR`. I'm not reordering or merging anything, because the order of the `answer.Answers.Add` calls and the record contents should stay exactly as they are.

The destination event handler `Destination_propertyChanged` is also out of line with its sibling `Source_PropertyChanged`. I'm renaming it to `Destination_PropertyChanged`. Every subscribe and unsubscribe site has to change with it, on add, on remove and on reset, or the build breaks. Since this is a pure rename there is no new behaviour to test. The existing checks on the mDNS answer content and on how destinations are added and removed should pass unchanged.